Clean up the localization components. In Start and OnDestroy, they copy the manager singleton into a throwaway local before subscribing to or unsubscribing from LanguangeChangeEvent. In the child lookup, a name is copied into a local only to be upper-cased. This is noise that makes small methods harder to read. Behaviour must stay exactly the same.

In ZLocalizationImageRoot, Start copies Singleton<ZLocalizationManager>.Instance into a local zLocalizationManager and then adds OnLanguageChange to LanguangeChangeEvent through it. OnDestroy does the same thing inside its null check to remove the handler. The child loop also stores obj.name in a local called name, which is used only to compute upperName. None of these locals is read twice. I will inline them and access the event directly on Instance, which the null check in OnDestroy already does. I am not caching the instance in a field. That would add state, and Instance is already evaluated repeatedly in OnDestroy anyway. Dropping the local called name also stops it shadowing the inherited member name.

The same subscribe and unsubscribe pattern is in ZLocalizeLabel and ZLocalizationImage, so I will tidy those as well. The manager also has some unclear names, such as row being used for a column index and local for a locale, that I will rename alongside.

Edge cases stay as they are. The null check before unsubscribing is kept. The StartsWith comparison still needs lang to be upper case, as the comment says. A test should check that a language change still toggles the matching child, and that destroying after the manager is gone does not throw.